The bag-full check in the dungeon reward claim handler passes the bare number 18 to the client message system. A reader cannot tell which message is meant. It should refer to the bag-full message by a readable name, and the player-visible behaviour should stay the same.

In DungenRewardItem, the click handler on getRewadBtn rechecks the count. When GameCenter.inventoryMng.IsBagFull is true, it calls GameCenter.messageMng.AddClientMsg(18). The only hint that 18 means "bag full" is a comment. I want to use the named value UIInfoMessage.BagFull cast to int, so the intent lives in the code itself. I keep the int argument instead of changing AddClientMsg to take the enum, because that would touch every caller. I still need to confirm that UIInfoMessage.BagFull really equals 18. If it doesn't, players would see a different message. The comment that names message 18 could then be updated or left to match.

While I'm here, I'm also renaming the lambda parameter from a to go. Nothing inside the handler uses the parameter, so the rename only helps readability. A check should confirm that a full bag still shows the same message and still blocks the request.